In the business-scoring section that builds the performance (业绩) part of the evaluation XML, the local variable names do not match what they hold. The flag and total for the company performance item read like they belong to a different item, and the flag for the project-leader performance item looks like a review-standard flag. This makes the code easy to misread and risky to edit. Rename these locals so each name reflects the performance total it comes from. Behaviour must not change.

The block reads the company performance total from GetBiaoShuValue("评分标准商务部分业绩总分") into a string called ywzf and keeps a flag called bydq. Both names look like leftovers from another scoring item, since nothing about them suggests "业绩". The same string also becomes the MaxDF attribute of the EconomicCS element. Further down, the project-leader performance total xmfzr drives a flag called bPSBZ, which reads like a review-standard flag and not a leader-performance switch. Someone maintaining this section could easily mix these up with the similarly shaped blocks nearby.

I want to rename them to follow the pinyin-initial style the file already uses: syjzf for the performance total string, byj for its flag, and bxmfzryj for the leader-performance flag. I'm keeping xmfzr as it is, because it already names what it holds. I'm choosing a plain rename over pulling the empty-or-zero check into a helper. A helper would make the diff bigger and touch logic I only mean to clarify, even though the pattern repeats.

Every use has to change together, or the build breaks. That means the declaration, both assignments to false, the string.IsNullOrEmpty check, the double.Parse check, the if test, and the MaxDF SetAttribute call. The logic must stay exactly the same. An empty value leaves the section out, a value that parses to zero leaves it out, and a non-numeric value still throws from double.Parse. A test should generate the XML for bid data with the performance total empty, zero and non-zero, and the same for the leader total. It should check that the EconomicCS element and its MaxDF appear or are left out exactly as before.